The runtime's routes that fetch the linked Azure Search key and managed certificates from Key Vault currently answer callers who send no endpoint key. They should require a valid endpoint key, like the other protected runtime routes, while the controller's health-status routes stay open.

Today the authorization filter decides whether a request needs an endpoint key only by looking for EPAuthorizeAttribute on the controller class. The controller that serves health status also hosts getLinkedAzureSearchKey and getManagedCert/{secretName}, and it carries no such attribute, so those two actions run for any caller. Marking the whole controller would also put the health-status routes behind the key, which I don't want. Instead I'll have the filter also check actionContext.ActionDescriptor.EndpointMetadata for the attribute, so it can be placed on single actions, and I'll update the attribute's summary to say it applies to actions too.

The existing test reads the managed certificate through Client(null). It needs to switch to the default Client(), which probably carries a valid key. It should also assert that Client(null) gets Unauthorized on both the certificate GET and the search-key POST.